Listing HCX site pairings fails with a null reference error when the service response has no data or no item list. That case should give an empty result instead. Also, clouds built with a known remote flag should have their local flag set to match, so it is not left unset.

The site-pairing conversion loops over response.GetData().GetItems() directly. A comment above it already notes that these calls have no null checks, unlike the other calls in this class. So a response with no data, or data with no items, throws before anything can be collected. I want to guard the loop with a null-conditional check so that a missing list just leaves sitePairings empty. The other calls in the class already do this, so the guard matches them. I don't want to wrap the whole thing in try/catch, because that would mix a normal empty case in with the per-item exceptions list. A test should feed null data and null items and expect an empty result with no exceptions.

In the cloud builder, when isRemote has a value, SetRemote is called but the local flag is never set. I'll set local to the opposite of isRemote.Value so both flags agree. The isRemote == null branch stays as it is. Tests should check both true and false.